When a player claims the daily reward from the shop and then leaves the shop before the server replies, the reply handling crashes and the diamond is never credited. Players should get the diamond and the success message whether or not the shop is still open.

In the response handler, after reading `dailyreward`, I cast `CGameApp.App.gameui.currentstage` to `CUIStageIAP` and call `EnableWaiting(false)` and `UpdateDiamonValue(1)` on it directly. If the user has navigated away while the request was in flight, the `as` cast yields null and the first call throws. Everything after it is then skipped: the credit, `gameinfo.Save()`, and `_ShowInfo`. The reward the server granted is lost on the client.

My fix is to guard each stage call with a null check. When the stage is gone, I add 1 to `CGameApp.App.gameinfo.Diamond` myself and still save and show the message. I'm assuming `UpdateDiamonValue` both increments `gameinfo.Diamond` and refreshes the shop display; I still need to confirm that, so the diamond isn't counted twice or missed. I prefer this to blocking navigation while waiting or dropping the response, because the server has already recorded the claim. A test should cover two cases. With the shop open, the diamond rises by exactly one. With the current stage replaced by something else, there is no exception, the diamond rises by one, and the save happens.